The camera can end up above its upper border. In all three places where the camera's target position is clamped, the top limit is only applied when the horizontal position is already inside the side borders. So when the camera sits at a left or right edge, it can still drift past the top. The vertical limit should hold whatever the horizontal position is.

In each of the three places, the clamp is a single if/else-if chain. It first checks whether newPosition.x is below borders[0].x, then whether it is above borders[1].x, and only then whether newPosition.y is above borders[1].y. Because that y check is the last else-if, it runs only when neither x branch fired. Any frame where the target is also past a side border skips the top clamp. The result then reaches thisTransform.position, either directly or through Vector3.Slerp, with y still unclamped. The x and y checks are independent, so they should not share one chain.

My fix is to end the x chain and make the y check its own separate if, in all three places, so the clamp behaves the same everywhere. The x logic stays as it is. I would rather not fold this into a shared helper as part of a bug fix, although the repeated blocks clearly invite one. A test should place the target beyond a side border and above borders[1].y at the same time, and check that both x and y are clamped.